The versus mode screen has a ticket button, but there is no way to top up versus tickets from it with points. The shop it opens should offer the versus ticket (goods 5006) on the items' tab alongside the other point-bought tickets, and buying it should raise the player's versus ticket count once the shop closes. The lobby's mileage shop should list it too.

Today the lobby's mileage shop shows four products on its first sub tab: two items plus the roulette and homerun tickets, which are bought for points. The versus ticket is not among them. The versus mode screen's ticket button, `versusModeUI.OnClickVerusTicket`, should open that same items' tab, and a point purchase there should reach the player's versus count. The ticket count shown in `VersusManager.vsDescInfo.ticketCount` is probably refreshed from the server only at certain points, so I want the count to be settled when the shop closes rather than tracked live during the purchase.

The existing social-tabs test counts products on the mileage tab, so its expected count goes from four to five and its comment gains the versus ticket. The server's catalogue and the purchase handling still need checking. I add a test that gives an account 100 points, enters versus through the simulation helper, and presses the ticket button. It waits for goods 5006 to appear, selects `Goods_5006`, and buys it. The points should reach zero and, after `ShopPopUp.CloseBox`, the count should read `MAX_TICKET + 1`. That pins down that the purchase can go past the regular maximum, and that the new count shows after the close.